Analysis descriptors disagree with each other. Each one uses its own group names and its own mix of capability flags, so the same kind of data is described in different ways. Cross section should be described like its sibling analyses: it belongs with the series operations and it takes time-series input. This lets grouping and input/output matching work consistently.

Right now the cross-section descriptor puts the analysis in AnalysisGroupKind.SeriesOperation. It builds its input requirement by OR-ing separate Time and Series flags, and it declares no output capabilities. The other descriptors are being moved onto a smaller shared set. That set has group kinds such as SeriesOperations, Transformations, Statistical and Presentations, and data-shape flags such as TimeSeries and OrdinalSeries. I want cross section on the same set. The singular SeriesOperation probably stops existing once the enum is consolidated. Combining Time with Series also misses the intent: the analysis needs time series as a single concept, not two independent flags that could each match alone.

I'll change only the group and the input capability. I'll keep the None output as it is, since this step doesn't touch what cross section emits. The enum definitions and any code that still refers to the old member names have to change too, probably including the matching or validation that tests flags. A test should pin that CrossSection reports SeriesOperations. It should also check that a TimeSeries-producing step is accepted as CrossSection's input and that an ordinal-only step is not.